Log files are named after whatever executable is running, so the job server's logs and the client-side logs (the CAD add-in, host or tools) end up with names that vary by process. The Support mail in the add-in collects logs by fixed names, so it misses them. Name the job server's logs JobServer-<time>.txt and every other process's logs Client-<time>.txt.

Today NextLog builds _logPath in the Log folder under SystemFolder. The name is the entry assembly's file name without its extension, or "Plot" when there is no entry assembly, followed by a yyyyMMdd_HHmmss timestamp and ".txt". Inside the CAD host the entry assembly is the host executable, and in tests it is the test runner. The prefix changes with the process, so the add-in's Support mail, which looks for fixed names, cannot reliably find the files. I will keep the folder, the timestamp and the header text as they are, and only change the prefix. If the entry assembly's name is LorleZa, the prefix becomes "JobServer". In every other case it becomes "Client", including a null entry assembly, which used to give "Plot".

I am keying on the entry assembly rather than on the calling assembly, because this utility is shared and it is the process that decides the role. The summary comment should say which file names are produced and why. A test should check that the file name starts with "Client-" when NextLog runs under the test host. It should also check that it starts with "JobServer-" when it runs inside the LorleZa job server, which the add-in starts. The Support mail collector probably needs a look to confirm it matches these patterns.